After a user changes their email, the rest of the app is notified through the deprecated MAUI MessagingCenter. The app is moving to the CommunityToolkit messenger. The email-update notice should go through that messenger, and the displayed user name should still refresh straight away.

Right now, on the main thread after a successful email change, the code does four things. It sets App.CurrentUser.UserName, assigns CurrentUserName, stores the name with App.Settings.SetCurrentUserName, and broadcasts "EVENT_ON_UPDATE_EMAIL" through Microsoft.Maui.Controls.MessagingCenter. MessagingCenter is obsolete, and other page models are picking up CommunityToolkit.Mvvm.Messaging. So I'll send NewEmail with WeakReferenceMessenger.Default and keep "EVENT_ON_UPDATE_EMAIL" as the token. That way each subscriber needs only a receiver swap, with no new message type. CurrentUserName probably reads from App.CurrentUser (I still need to confirm this). If so, writing to it is redundant, and raising onPropChange(nameof(CurrentUserName)) after the state is updated is enough to refresh the binding.

Every place that subscribes to "EVENT_ON_UPDATE_EMAIL" through MessagingCenter has to move to WeakReferenceMessenger with the same token and a string payload. Otherwise the update is silently lost. Because the messenger holds weak references, subscribers also have to stay alive for as long as they need to receive the message. A test should check two things. First, a recipient registered on that token gets the new email. Second, PropertyChanged fires for CurrentUserName with the updated value.